The birthday check fails for lunar birthdays on lunar day 29 or 30 of a month whose solar date of that number doesn't exist, such as lunar 2/29 or 2/30. Members whose lunar birthday is lunar 2/29 should get the birthday greeting on that day, and not on the day after.

IsBirthday turns the solar day into its lunar date by feeding the string from sol2lun into CDate. It then compares month and day with the stored birth date. A lunar date like 2021-02-30 is not a valid Gregorian date, so CDate probably throws. For a leap-year value like 02-29 it parses, but it breaks in non-leap years, so lunar late-month days are mishandled. The fix is to stop treating the lunar value as a Date and compare it as text.

I'll format both sides as "MM-dd". For lunar, I take the month-day part of the sol2lun string with Substring(5). That assumes the string is shaped "yyyy-MM-dd", which I should still check. Non-lunar behaviour stays the same. A test should pin that solar 2021-04-10, which is lunar 02-29, matches a 2/29 birth. It should also pin that 2021-04-11, which is lunar 02-30, does not.